The search/order form tells the rest of the application to refresh or synchronise by putting bare integers such as 1101, 1102, 1130, 1146, 1147 and 1169 into the message type. Nobody can tell from reading the code which market or action a message is for. It is also easy to send a number the receiving handler does not expect. I want these message types written as the shared, readable names the rest of the messaging code uses. Every message must keep exactly the same value, so receivers behave as they do today.

Right now each refresh path in this form builds an InfoData (sometimes written as BaseLib.InfoData), assigns a literal integer to InfoType and raises InfoHandler. The HK stock refresh sends 1101. Futures sends 1102 in two branches, one with Info set to "WeiTuoDataList" and one with "conditionDataList". The inner futures path sends 1130, China A-shares 1103, US stocks 1104 and spot gold 1214. The sync block sends 1146 to activate a search tab, 1147 to synchronise a form and 1169 to synchronise stock info. One more sub-tab reuses 1101, and a comment says it is the same message type as the HK sub-tab.

The trouble is only readability and consistency. Nothing is wrong at runtime. The receiving side is being moved to named comparisons in the same pass: the form's own handler checks InfoType against Common_ActiveSearchTab, Fresh_Button_Reset, MainForm_SendKey and others, and the cancel-all paths send named constants for each market. If the sending side keeps bare numbers, a reader has to line up 1146 on one side with Common_ActiveSearchTab on the other by hand. That mismatch is exactly what lets a typo go unnoticed.

I'm replacing each literal with the matching InfoType member and leaving the field's type alone. A switch to a real enum looks tempting, but it would mean changing InfoData and every handler that compares or casts InfoType, across files I am not otherwise touching. That is a much bigger change than naming the values. Named constants keep InfoType an integer-compatible field, so every existing receiver, including ones not converted yet, keeps working.

The main risk is picking a constant whose value differs from the literal it replaces. I need to check each one: OrderList_Send_FrushInfoStockHK must be 1101, OrderList_Send_FrushInfoFutures 1102, OrderList_Send_FrushInfoFuturesInner 1130, OrderList_Send_FrushInfoStockCN 1103, OrderList_Send_FrushInfoStockAM 1104, OrderList_Send_FrushInfoSpot 1214, Common_ActiveSearchTab 1146, Common_SynchroForm 1147 and Common_SynchroStockInfo 1169. Both futures branches keep the same type, because the receiver tells them apart by the Info string, and that has to stay as it is. The sub-tab that copies the HK type should use the HK name too, which keeps its comment true. Because some of these sites qualify BaseLib.InfoData while InfoType is written unqualified, I still need to confirm that InfoType resolves in this file's namespace and usings.

Apart from the constant declarations, the companion files in this namespace get the same treatment in the same pass. That covers the message handler, the menu item that forwards Common_SwitchSynchroForm, and the cancel-all code for HK, INE, futures, China A-shares, CFFEX, US, spot and KRX. Whatever handler lives behind InfoHandler probably compares these same values. It should be looked at so both ends use the same names, but it does not have to change for this to work.

A test should pin the numeric value of each constant used here to the literal it replaces, so a later renumbering fails loudly. An event-level check would also help: trigger each refresh path and assert the InfoType and Info seen by a stub InfoHandler. For example, both futures branches should report the futures refresh type with their two different Info strings, and the sync block should send the tab-activate, form-sync and stock-info-sync types with the expected payloads.